The line pattern interface only exposes shared shape members and `Clone()`. Callers cannot read a line pattern's start and end coordinates, length, overlap or pitch as typed parameters. The pattern collection likewise gives no access to its mill mode. Scripting clients need to inspect and drive these values the same way they already can on other pattern shapes.

Right now the line-shape interface in this file re-declares the inherited members, ending with `new IPatternShape Clone()`, and has nothing line-specific. The pattern collection interface has item management such as `Remove(int)` but no mode accessor. Because of this, clients have no typed way to reach a line's geometry or the collection's milling mode through these interfaces. I plan to add read-only properties that return the existing parameter objects: `ParameterFloat` for StartX, StartY, EndX, EndY, Length, Overlap and Pitch, and `ParameterMillMode` for Mode. Callers can then work with each parameter object directly, so no setters are needed. This matches how the polygon, circle and bitmap shapes receive their own typed parameter properties.

The interface declarations have to match the class definitions, where each getter is a `virtual extern` InternalCall. The property names and types must agree exactly, or the interfaces will not be implemented. The interface members carry no DispIds, so I should probably check whether late-bound clients still resolve them by name. A test should confirm that every new getter returns a non-null parameter object of the expected type.